In Level 5, when the final tap lands while a drag target's beam is still up, the win screen appears, but a leftover target timer can then play a miss. That miss can knock the boy out of his happy state or leave the beam hanging. The win should be final: no miss should play after it, and the beam should shrink away cleanly.

Today GameSuccess calls StopAllCoroutines, which stops GameProcess so no new targets spawn. It then destroys the five btnTap objects and btnDrag. The tap targets' "circle" shrink tweens and the beam's (ani) scale tween are DOTween tweens, though, not coroutines. Their completion callbacks probably carry the miss handling, so they keep running after the win and fire a miss. Destroying btnTap should in principle stop its child's tween, but I would rather kill each circle explicitly than rely on DOTween's safe mode. ani is not destroyed at all, so its timer certainly survives.

So I kill each circle's tweens before destroying the button. I also kill ani's tweens and then start a fresh short DOScaleY to 0, and scale dragCollider to zero as well, so the beam and its end still disappear visually. I use DOKill without completing, because completing would trigger the very callback I want to suppress. A test should finish the game with taps landing while the beam is up. It should then check that the score is 100, that there are no new errors after waiting, that boyDance stays "happy", and that ani's localScale.y ends at 0.